The SELNOTIX communication code no longer builds against the updated base and framework libraries. The data-model response callback now needs a context object and an index list. The communication-state values have new names. The empty-string check has moved to a different helper. Please bring the communication business object in line with these APIs. Keep every value written to the data model exactly as it is. Also, when communication is set up, the gateway configuration (address, port, scan range, timeout) has to be read from the data model, so the connection is built from stored settings.

Right now this class builds every EHResponseCallback with two arguments: a request identifier and a handler. That covers the communication-state write, the device-list write and the online-device-list write. The updated callback constructor also takes a context object and an int array that maps the response slots to the requested element paths. None of these writes needs a context or an index mapping, so I pass null for both. That keeps their behaviour as it is and gets them compiling. The functionality-manager side is moving to the same four-argument form, and there ReadParameters passes the service object as context.

The communication-state switch matches on HSE_DS_COMMUNICATION_STATE_AUTOSCAN, _MANUALSCAN and _PENDING. The CommunicationState enum now exposes Connecting, Connected and Disconnected instead. I rename the case labels only and keep the written U32 values the same: Connecting writes 4u, Connected writes 6u and Disconnected writes 1u. Whatever reads Parameter_SELNOTIX_CommunicationState then sees the same numbers. I don't reorder or renumber anything, because that would quietly change what the UI or other consumers show. I should still confirm that the enum has no further members. If a new one exists, it would fall through to whatever the switch does by default, and that deserves a look.

The channel-identifier check in the HART path calls DataHelper.IsNullOrEmptyString, which no longer resolves. The same helper is now available as IXRORO.Common.DtmHelper.IsNullOrEmptyString, and the online-help functionality manager is switching to it too. I call it with the fully qualified name instead of adding a using. That avoids any ambiguity with other helper types of the same name in scope. The assert text and the five-token format check after it stay as they are.

The larger gap is configuration. When communication has to be created, nothing here reads the gateway settings back from the data model. I want a small method that takes the request identifier and reads five element paths with WithChildren false. The paths are Parameter_SELNOTIX_Address, Parameter_SELNOTIX_Port, Parameter_SELNOTIX_FirstScanAddress, Parameter_SELNOTIX_LastScanAddress and Parameter_SELNOTIX_TimeoutValue. The callback gets indices 0 through 4, so each value lines up with its path, and it routes to ReadConfigurationParameterResponse. That handler is meant to create the communication and continue the waiting sequence. I still need to check that its signature matches the new callback delegate and that it reads the values in this order. A separate read per parameter would also work, but one request keeps the response atomic and matches how ReadDevicesList and the functionality manager's ReadParameters already batch their paths.

For edge cases, the index array has to stay the same length as ElementPaths. If a path is added later and the array is not extended, the response mapping goes wrong silently. I also keep the read non-forced by passing false, matching the other reads here. I still need to find where in the connect flow the new read is triggered, and check that the request identifier passed in is the one the waiting sequence tracks.

A test should pin down a few things. Writing each CommunicationState must still produce 4, 6 and 1 respectively. The three writes must complete through their handlers with a null context. The configuration read must request exactly those five paths in that order and deliver them to the response with matching indices. A null or empty channel identifier must still trip the assert.